The mall shop item code is cluttered with explicit narrowing casts when it builds shop items and purchase parameters: the goods count sentinel is cast to short, and the currency slot number is cast to byte before going into the purchase tuple. The currency-number cast is the worrying one, since any mismatch between the currency entry's number type and the byte the buy request expects gets silently truncated. I want the currency number typed so it fits the purchase parameters directly, and the surrounding calls written without casts, with buying behaving exactly as it does now.

Today MallShopItem builds a CommonItem from mallShopInfo.goods_id with a count of (short)-1, both in the pageIndex == 2 branch that prices the whole max_count bundle and in the later display setup. When it opens the buy flow it passes SetExParams a Tuple<long, byte> holding the shop id and a currency slot: (byte)which_currencys.no in one path, and literal (byte)1 and (byte)0 in the others. The literal casts do nothing, because with the tuple's type arguments spelled out, a constant 1 or 0 converts to byte implicitly. The same goes for a constant -1 passed to a short parameter. The only cast that does real work is on which_currencys.no, which narrows whatever type `no` has now.

The fix I prefer is to make the currency entry's `no` a byte where it is declared, so the value fits the tuple as is and no narrowing happens at the call site. The other option is to keep the cast and leave `no` wider, but that only hides possible truncation. The literal casts can then go as well. That change lives in another file, and every other reader of `no` needs checking in case it relied on the wider type for arithmetic or comparisons.

One edge case worries me. If CommonItem has more than one constructor overload taking goods_id and a numeric count, dropping the (short) could make -1 bind to an int overload instead. I need to confirm that the call still resolves to the same constructor, or that any newly chosen one treats -1 the same way. A test should check that the tuple SetExParams receives still carries the same id and currency slot (0, 1, or the entry's number) in each path. It should also check that the pageIndex == 2 item is still built with the -1 count.